The recharge activity view under function 3302 shows only four sub-page tabs: discount gift, zero-yuan purchase, monthly card and growth fund. The daily gift and daily recharge pages now belong under it too. Players should reach them from the same tab list, and tests should cover both pages.

The existing test opens RechargeActivityView and asserts that mid.listTab holds 4 items. Its comment lists them: discount gift, zero-yuan purchase, monthly card and growth fund. The daily gift and daily recharge pages are now sub-functions of 3302, so the tab list grows to 6. Keeping the old count would either fail or hide a missing tab. I'll raise the expected count to 6 and extend the comment to name the two new tabs, so the number stays traceable to the function table. The rest of this test still opens the discount gift page by default and should stay as it is.

Elsewhere the daily pages need their own coverage. That means starting RechargeModule in the setup. One test should pin that a reached amount shows a claimable state and that a click sends C_DAILY_RECHARGE_REWARD with that amount. A second test should pin that the free daily gift sends C_DAILY_GIFT_REWARD.